The video ad entry crashes on setup when no ability instance comes back for its ad data. Its "not available" label also stays stuck on after ads become ready or the connection returns. The entry should tolerate a missing ability and show the label only while the condition holds.

During setup, `abilityInstance` comes from `CatAds.GetAbilityInstance(this.adData)` and is dereferenced right away to translate `data.boostData.desc` into `abilityDesc`. If the lookup returns null, which probably happens for ad data with no matching ability, this throws. That aborts the rest of setup, including the restart of the `doTimerUpdates` coroutine. I'll guard the assignment with a null check and leave the description text as it is in that case. I won't use a fallback string, since no such key is known.

In the timer loop, `showNotAvailableLabel` is set to true when the ad isn't ready and the active time has run out, or when the internet is unreachable. Nothing ever sets it back to false, so once it turns on it stays on. Resetting it to false on each pass, just before that check, makes it follow the current state.

Tests should cover a null ability at setup, with the timer still running afterwards, and the label clearing once the ad becomes ready or the network comes back.